The send-to-counter dialog's view model can't be built as things stand. It has no constructor taking the repository and dialog service. Its collections and commands are never set up, so the dialog fails or does nothing. It should build through DI with a working initial state.

The class already declares fields such as repo, dialogService and allServices. It has collections like Turns, Sections, Services and Doctors, and command properties (SubmitCommand, SetSummariesCommand, SearchCommand, SubmitAndPrintCommand, PrintCommand) whose handler methods already exist in the Methods region. But nothing assigns them. I'll add a constructor that takes ISolratixRepo and IDialogService so the container can inject them. It will create every collection before any binding or handler touches them, wire each command to its existing method, and subscribe SendCounterDViewModel_PropertyChanged.

I'm choosing constructor injection over property setting or lazy creation because the MojudiTedadiViewModel I'm also changing uses the same pattern. Order matters: collections must exist before the PropertyChanged handler can fire and read them. SetSummaries takes an object parameter, so it needs DelegateCommand<object>. A test should resolve the view model and check that the collections are empty, not null, and that each command is set up.